Settings stored for an empty Project cannot be read back. They are written with no scope, but the read query looks them up by the project's ID, so they seem lost. Separately, cloning a settings object whose in-memory values are unset should not fail.

When a row is written, the code treats any scope element that DBObjectBase.IsNullOrEmpty reports as empty as having no scope. It then stores DBNull in Scope and ScopeElementID. The existing comment admits this differs from the query filter, which reads an empty Project by its ID. So a value saved while scoped to an empty Project lands in the unscoped bucket, and the scoped lookup never finds it. The smallest fix is to make the write side agree with the read side. A null scope element stays unscoped, and so does an empty one that is not a Project, while an empty Project keeps its scope and ID. I would rather leave the query alone, because changing it could strand rows already written by ID.

Tests should pin down a round trip of a value scoped to an empty Project, and that null and non-Project empty scopes still write nulls. Rows that were already written as unscoped for empty Projects probably stay where they are, which is worth checking. The clone also passes _inMemoryValues straight to cloneDictionary, so cloning with no cache probably fails. I'll guard it so a null stays null, and a test should cover cloning an instance whose _inMemoryValues is null.